GetLastSelectableColumn on the grid throws a NullReferenceException when there is no current table and no header row is given, for example on an empty or unbound grid. It should return null in that case, like it does when no column qualifies, so callers can handle it.

Right now GetLastSelectableColumn picks rowHeader.Table when a header row is passed and otherwise uses CurrentTable. The next check combines "currentTable == null" with "CellLayoutMode == UseColumns" using OR, and the branch it guards reads currentTable.Columns.Count. So a null table goes straight into the branch that dereferences it. The null test was probably meant as a guard but ended up in the wrong place. A method that already returns null when nothing is selectable should do the same when there is no table at all.

I'll split the condition. A null table returns null straight away, and the UseColumns check stands alone, so the column-count branch and whatever follows it behave as before for a real table. I'll update the summary to mention the no-table case. A test should call the method with no CurrentTable and a null rowHeader and assert it returns null without throwing. A second test should confirm that a UseColumns table still returns its last selectable column.